Test cases across the QiDataModelTPR namespace each format timestamps in their result descriptions through their own unqualified FormatTime call. The way times are rendered in pass and warning messages should come from one shared helper. Then every report shows times the same way, and a fix to the formatting reaches all test cases at once.

In this file, the branch that checks for an expected message sequence builds its description text with an unqualified FormatTime(target.dStartTime). It does this in three places: the plain pass when testerACKResponseCheck is off, the pass when tester_isAck is null, and the warning that reports tester_isAck.msgType as observed. Other test cases and helpers do the same kind of thing. Some are also moving to StaticHelpers.FormatTime, including the overload that takes Units.milli. So the shared routine is the place to consolidate.

I'll point all three calls at StaticHelpers.FormatTime with the same single argument. The message text, the result codes (TEST_RESULT_PASS and TEST_RESULT_WARNING) and the branching stay as they are. I'm not adding a local wrapper, because that would keep the duplication I'm trying to remove. The sibling test classes in QITestCasesV_1_3_2 and the MPP identification test case need the same qualification. After the switch I need to make sure no local FormatTime is still being relied on. I also need to check that the one-argument StaticHelpers overload produces the same output as before. A test should fix the exact description text for each of the three branches at a known dStartTime, so any change in formatting shows up.